A document class can't hold the processes that run on a finished document, or the identifications that mark where a document of that class ends. It also can't be turned off so that pages stop being identified as it. The designer and runtime need all three on the class itself, so they can be configured and read there.

The class already exposes collections like Identifications and ImageProcesses, but nothing for post-processing a completed document or for end-of-document identification, and no switch to skip the class. I'll add PostProcesses and EndIdentifications as lazily created collections, following the pattern Session now uses for PreProcessing. On first access the getter creates the list and calls SetItemParent, so the list's Parent points back at the class. ProcessList's new Parent property relies on that. Creating them lazily keeps existing classes from gaining empty children until someone asks for them. Enabled is a plain virtual bool that defaults to true, so existing classes keep being identified.

All three are marked Browsable(false), like their neighbours. Serialization and the code that actually runs post-processes and end identifications still need a look. A test should check that each getter returns the same instance on repeated access, that each list's Parent is the class, and that Enabled starts true.